When rows are selected in the position sensor calibration grid, the view model's SelectedItems does not follow that selection. Operations that act on the selected calibration items therefore miss what the user has selected. The view model should always reflect the grid's current multi-selection.

Right now the view's code-behind only calls InitializeComponent. Nothing connects radGrid's selection to PositionSensorCalibrationViewModel.SelectedItems. A grid's SelectedItems usually can't be bound two-way in XAML, so the view model never learns about multi-selection. I'm going to handle the grid's SelectionChanged in the code-behind. I'll fetch the view model from DataContext and return early if it isn't the expected type, which covers the case where no DataContext is set yet. Then I clear SelectedItems and refill it from radGrid.SelectedItems, filtered with OfType<PositionSensorCalibrationItem>. The filter skips anything that isn't a calibration item. Rebuilding the whole list each time is simpler than applying add/remove deltas, and it can't drift out of sync.

The XAML still needs a look. The SelectionChanged hookup to radGrid_SelectionChanged has to exist there, and the element has to be named radGrid. The handler takes EventArgs, so it should accept whatever event-args type the grid raises. A test should check three things: selecting several rows fills SelectedItems with exactly those items, deselecting empties it, and a DataContext of another type changes nothing.